The base station contact list's display cache cannot be filled or kept up to date. Releasing it frees nothing, and there is no way to rebuild it from the selected base station's contacts, to add or drop entries as contacts appear or go away, or to refresh the visible columns after a units change. The list view therefore cannot show the selected station's contacts reliably. The cache should follow the selected base station's contacts, avoid duplicate entries, free the per-item resources it drops, and notify listeners around a full rebuild.

Right now ReleaseResources has an empty body, so the items in mCache are never disposed, and nothing populates or updates mCache. I want one place that disposes every cached item and clears the list. ReleaseResources will call it, and so will a full rebuild. That rebuild, Fill, raises the before-change event, clears the cache, asks Module1.GetSelectedGpsGroup for the current station, and, if there is one, records HasExtendedStatus into mIsDog and adds that station's contacts. It then raises the changed event. If no station is selected, the cache is simply left empty, and listeners are still notified on both sides.

For the incremental paths I walk the native contact list with Module1.ForEachContact. I key each contact by the address of its sgeWaypointName and look it up with the existing Find. AddItems skips contacts whose waypoint name is already cached, so repeated notifications do not create duplicates. RemoveItems removes the matching item and disposes it, and quietly ignores contacts it does not hold. I leave the display-cache events out of the incremental paths. Whether callers of those paths need to raise them themselves is something I still need to check.

UpdateItems calls Update on every cached item so the columns are redrawn in the current units without rebuilding the cache. GetItem just indexes mCache, so an out-of-range index is the caller's problem.

Tests should cover these cases: Fill with no selection gives an empty cache. Adding the same contact twice gives a single item. Removing a contact disposes its item. ReleaseResources disposes everything.